A fresh game starts with every spell disabled, so the tutorial cannot later have the player cast Forma Humana to turn back from a rat. The human-form spell should be usable from the start while every other spell stays disabled. The new-game test should expect exactly this.

Right now the new-game test asserts that after clicking PlayButton and waiting, every entry in SpellManager.instance.spells has enabled set to false. The new tutorial flow has the player study "Transformar em Rato", cast it, and then use "Forma Humana" to change back. That only works if the human-form spell is available without being studied. So a new game has to start with Spell.TRANSFORMHUMAN enabled. The change that makes this happen is probably in the spell setup or new-game code, which I still need to look at.

I could just drop the "all disabled" check. I would rather make it exact: a spell is enabled if and only if its spellIndentifier is TRANSFORMHUMAN. That pins down both halves, human form on and everything else off, so enabling something else by accident still fails the test. The count check, all spell assets minus 2, stays as it is. I also need to confirm that TRANSFORMHUMAN is among the loaded spells. If it isn't, the Assert.All check still requires every spell to be disabled but never tests that human form is on.